Importing tracks from mAirList puts the wrong cue points on Myriad items. The intro end and extro come out shifted back by the cue-in, and the forced media length is not applied as the item's start and end. Values mapped to custom fields are dropped entirely. Imported items should keep their cue points as true positions in the audio file and carry their mapped custom-field values.

The mAirList test for track seven only inspects the import settings. It pins ForceIntroEnd at 15 seconds and ForceExtro at 170, which are RampEnd and FadeOut with CueIn subtracted. The apply step writes ForceMediaLength into MediaTiming rather than MediaLength. Any field mapping that is not one of the named cases (Description, Recording Number, Copyright Title, and so on) falls through the Select and is lost. I don't think the item's Intro.End and Extro.Start are measured from the cue-in. The start and end of MediaLength sit inside the same file, so the intro and extro should probably be absolute positions too. That means CreateImportParams should pass RampEnd and FadeOut directly, still only when they are greater than CueIn. ApplyImportParamsToMediaItem should set MediaLength and copy ForceCustomFields into item.CustomFields by field id. The mAirList mapping also needs a Case Else that records unnamed fields into ForceCustomFields.

Asserting on the settings alone is what let the relative offsets go unnoticed. So I want the test to build a MediaItem and run ApplyImportParamsToMediaItem on the params, then check the item as it would actually be written. It should pin MediaLength as 2 to 178 seconds, Intro.End at 17, Extro.Start at 172, and CustomFields(3) as "Up". The first checks on title, artist, external reference and composer stay on the settings, because those are plain copies.